Two things go wrong in the editor. Right-clicking a slider's bar to assign a CC also moves the slider, at least under Mono, so the value changes and a parameter message goes out to the unit before the CC dialog even opens. On Windows a right click leaves the value alone, and it should do the same everywhere. Also, switching the unit type to the MKS-50 brings back the Patch and Chord tabs but pulls the user off the tab they were on, such as Settings. The user should stay on that tab.

The CC-assign test calls `ed.ShowCCDialog(freq, …)` directly. That skips the mouse path entirely, so it can never catch the bar moving on a right click. It then throws away whatever `Ui.TakeOut()` returns, which hides any parameter message the click would have sent. Mono's TrackBar pages the bar on any mouse button, so a right click above the thumb moves `ttFreq` before the dialog appears. The fix belongs in `AlphaJunoTrackbar`: its `OnMouseDown` should pass every button except the right one to the base handling, and it should still raise MouseDown for all buttons. The editor probably listens on that event to open the CC dialog. Resetting the value after the dialog closes would be the wrong fix, because the parameter message would already have gone out.

So the test should fetch the inner `trackBar` of `ttFreq` and call `OnMouseDown` with a right-button `MouseEventArgs` at the middle of the bar's width and y 8, which is above the thumb. It keeps the existing answer that moves knob 74 while the dialog is open. After the dialog closes, it asserts that the CC is 74, that `freq.Value` is still 0, and that `Ui.TakeOut()` is empty. The later check that CC 74 drives the value to 127 stays as it is.

For the tab problem, inserting `tabPgPatch` and `tabPgChord` into `tabCtrlMain` shifts the selection. The editor should remember `SelectedTab` before the inserts and set it again afterwards. The type-switch test should select `tabPgSettings` first, set the type to index 1, and then assert that the same page is still selected. It should keep checking that the group items become "A" and "B" and that the patch and chord pages land at indexes 2 and 3.